The sampler offset/position control has to move onto the updated range semantics of the numeric text box in the LabDeviceToolkit forms library. The vertical offset, row and column fields still declare their limits with a range kind that reads as "exclude these values". Across the sampler and pump controls, the same intent is spelled several different ways. Each of these fields should accept exactly the values inside its stated limits and flag anything outside, the same way every other numeric field in the product does. Users should see consistent validation.

The control sets its limits in three places. In the constructor, vOffsetTextBox has its NumberRanges cleared and then gets a -5 to 100 float range. When plate data holds a single grid with WellBSF equal to 1, rowTextBox and columnTextBox get 1 to grid.NumberOfPointsY and 1 to grid.NumberOfPointsX. If either list is still empty after that, it falls back to 1 to 65535. All of these use RangeType.Exclusive, even though the comment and the numbers plainly describe values the user is allowed to enter. Sibling controls express the same intent as Inclusive, Inclusion, Standard or Green. The toolkit now has a single WhiteList kind for "value must lie in this range", and that is what I will use here.

I am keeping the limits and the plate-data condition exactly as they are and changing only the range kind. Re-deriving bounds is a different problem from this one. The designer file for this control needs the same treatment for range1 and range2. Its ErrorIconPosition is moving to OutsideRight as well, and other files change their imports to a static import of NumericValue. Any further uses of the old enum names across the solution still need a look, because they probably no longer build.

There are edge cases. The designer gives rowTextBox a minimum of 0, while this code uses 1. The Count == 0 fallback only works if the designer's ranges are cleared somewhere before it runs, and I should confirm that. If they are not cleared, whitelist ranges that combine as "in any range" would widen the accepted set. A test should check that 1 and NumberOfPointsY are accepted for a row while 0 and NumberOfPointsY + 1 are flagged. It should do the same for the 65535 fallback, and check -5 and 100 against -5.1 and 100.1 for the offset. Whether the endpoints themselves count as inside should be confirmed in the toolkit.